The first-start test checks the default preferences by reading `PlayerPrefs.data` directly, instead of going through the game's own way of displaying settings. Check the defaults through the user-facing "show" output, so the test covers what a player actually sees and stops depending on the stored dictionary's layout.

Right now `FirstStartWritesDefaultsOnce` opens the game and joins `PlayerPrefs.data` into "key=value" pairs, then compares the result to the expected string of defaults: sound=1, openlevel=1, currentlevel=1, sensitivity=0.5, swap=0, tilt=0. That ties the assertion to the order of the backing store and skips the path a user takes to look at settings. The test class already has a `Run` helper and an `output` buffer, so I can run "show" and assert on what it prints.

Since `output` probably also holds text from earlier steps, I check with `EndsWith` rather than `Equal`. I anchor on a leading and trailing newline so the match must be the whole last line, not a fragment of one. I still need to check that "show" prints the pairs in this order, space-separated, on one line. The later check on `PlayerPrefs.data.Count` after reopening with "openlevel=4" and "sound=0" is about how much is stored, so it stays as it is.